When a flyer moves along a straight path and its parent is offset in the world, for example a flyer layer that has been moved, the flyer ends up in the wrong place instead of over its end point. The flyer should land over its end point in world space, wherever its parent stands.

In the movement coroutine, each tick asks PathsPerlin.GetPositionOnPath for a point between the flyer's current GameObject.WorldPosition and EndWorldPosition.WorldPosition, with t clamped to 0..1. Both endpoints are world coordinates, so the result is probably a world-space point. The code then writes it to GameObject.LocalPosition. When the parent sits at the origin, local and world coincide and nothing looks wrong. Once the parent is moved, the parent's offset is added a second time. Because the next tick reads WorldPosition back as the path start, the error also compounds along the way.

The fix is to assign the result to WorldPosition. I could instead convert the point into the parent's local space before assigning LocalPosition, but setting WorldPosition expresses the same thing directly and matches the coordinates the path is built in. I still need to check that the WorldPosition setter correctly accounts for the parent transform.

A test should put the flyer under a parent that is offset in world space, run the coroutine until OnFinishMovement fires exactly once, and assert that the flyer's world X and Z match the end point.